The loan section of the Assets form does nothing. Clicking New, Save, Delete or Update for a loan has no effect, and hovering over the loan grid does not record the row for its delete menu. Once the buttons do respond, saving an existing loan should update it rather than adding a duplicate list entry, even after it has been renamed or is not the selected entry. Deleting a loan should remove the correct entry, should not fail when the loan has no monthly-amounts file yet, and should refresh the totals. A newly saved loan should become the selected entry.

The loan handlers in this part of frmAssets (cmdAddNewLoan_Click, cmdSaveLoan_Click, cmdDeleteLoan_Click, cmdUpdateLoan_Click and fxgLoan_CellMouseMove) are plain Private Subs with no Handles clause. The controls are declared Friend WithEvents, so the natural fix is to attach each handler with Handles on the matching control event. The investment, asset and form-load handlers in the other partial files have the same gap and get the same treatment. I still need to check that nothing also registers these handlers with AddHandler, because then each click would fire twice.

Once Save runs, its duplicate check turns out to be wrong. The loop walks the list indices but never looks at the item at the current index. It compares lstAssets.Text, the selected entry, with the loan ID, " - " and the current txtLoanName. If the user has renamed the loan, or a different entry is selected, the check never matches and a second "104L - …" entry gets added. I will compare each item instead and treat it as a match when its text starts with the ID followed by " - ". That way the name is ignored and only the ID identifies the loan, which is what the existing comment about the "ID L - name" format implies. Keeping " - " in the prefix matters. Without it, "104L" would also match any entry that begins "104L" followed by something other than " - ", and the A, i and L suffixes already keep assets, investments and loans apart.

When a new loan is added, I will set SelectedIndex to the index that Items.Add returns, so the new loan becomes the current entry. SelectedIndexChanged will now be wired as well, so this reloads the display for that entry. I should confirm that the reload shows what was just saved and does not clear the fields.

Delete has two problems. Kill throws if "Loans - <ID>.txt" does not exist, which is probably the case for a loan that has never had an update recorded. That failure happens after Loans.txt has already been rewritten, so the list would stay out of step with the file. I will guard the Kill with File.Exists, and I need to check that System.IO is imported in this file. Delete also calls RemoveAt(SelectedIndex), which assumes the selected entry is the loan on screen. It fails outright when nothing is selected, because the index is -1. I will instead walk the list from the end and remove every item that starts with the loan ID prefix, going backwards so removals do not shift items still to be checked. After that I call TotalAssetsDebt so the totals stop counting the deleted loan. The asset delete in the other file uses the same pattern, which keeps the behaviour consistent.

The form-load change elsewhere stops the Load handler running twice under Mono. It also stops Load from selecting the first entry, so it is now more likely that nothing is selected. That makes the SelectedIndex-based code even less dependable and supports matching on the ID.

To test this, I would check that each loan button and the grid hover actually fire, and fire once. Saving, renaming and saving again must leave exactly one list entry for that ID. Saving with another entry selected must not duplicate anything. A new save must select the new entry. Deleting a loan that has no monthly file must not throw. Deleting with no selection must remove only the right ID and nothing with a similar prefix, and the totals must update afterwards.